With both the date filter and "delete after export" turned on, a folder whose first mail is outside the chosen date range is not exported correctly. Mails behind that first one, even though they fall inside the range, are neither exported nor deleted. Every in-range mail should be exported and then deleted, and every out-of-range mail should stay in the mailbox untouched.

In delete mode the loop runs rdoFolderMailCount times and takes rdoFolder.Items.GetFirst() on each pass. That relies on every handled mail being hard-deleted, so the next unhandled one moves to the front. The date filter breaks that assumption. When ReceivedTime is outside StartDate..EndDate, the loop hits `continue` and the mail is not deleted. The next pass then gets the same mail, skips it again, and uses up every iteration on it, so the in-range mails behind it are never reached.

Rather than reworking the loop into an index-based walk, I'll count the mails skipped for being out of range. On each pass in delete mode I'll fetch Items[skippedCount + 1], since the skipped mails stay bunched at the front. This assumes the collection is 1-based and keeps its order after deletes, which I should confirm. The iteration count is still right because each pass either deletes or skips one mail. The non-delete branch is unchanged. If an item hits the per-item catch without being deleted, the count can still drift, which I should check. A test should filter on a range that only matches a later mail with delete enabled. It should assert that only that mail ends up in the PST and that the others stay in the mailbox.